On the adventure map, tapping empty space and then tapping somewhere else can scroll the map, as if the first swipe never ended. A drag that happens to finish over a level can also open that level. Taps should never scroll the map, and drags should only scroll.

The map test already checks that a real swipe ("swipe 0 600") moves the Foreground and that it settles again. Nothing checks the opposite cases. The likely cause is that the map's swipe tracking does not close a gesture when a plain tap is released. The next press, far away, then reads as a long drag from the old point. A release over a level button is probably also treated as a click even after the pointer has moved. The fix belongs in the map's input handling. The carousel's tests gain the same tap-then-tap check, so it probably shares this logic and needs the same fix.

In the map test I record the Foreground's resting y. I then click at 900 1000 and at 900 200, wait 3 seconds so any momentum has time to show, and assert the y is still within 0.5 of where it started. In the menu test, after tapping "Adventure", I swipe 270 -400 so the release lands on level 2. After a short wait I assert that no "Lightbox" exists, so a drag never opens a level.